Looking up an employee's clock-in/out state can return the wrong entry. The lookup is meant to leave the object holding the employee's most recent clock record, but it currently ends up with whichever row the database happens to return last. It should reliably reflect the latest entry.

GetEmployeeClockInOutInfo selects every row from employee_clockinout for the employee_id and reads them in sequence, so the instance keeps the values of the final row. The query has no ORDER BY, so the database is free to return rows in any order. "Last row read" therefore does not mean "latest clock entry." Callers deciding whether someone is currently clocked in can get stale state.

The smallest fix is to order the query by employee_clockin_time, with employee_clockinout_id as a tie-breaker. The existing read loop then naturally ends on the newest entry. Selecting only the top row would also work, but it changes the read path more than needed. I'm also not sure the other parameters (today, status, last value) depend on the full scan. The doc comment should say the rows are read oldest first.

If a clock-in time can be null, its sort position depends on the database. That still needs a look. A test should insert entries out of chronological order and check that the instance holds the one with the latest clock-in time.